When a substitution wrapper gets content that already belongs to another XML tree, the wrapper keeps a cloned copy. The base class, however, is handed the original rooted object. The stored field and the base substitution member then point at different objects. Both should refer to the same content, so that property reads and edits through the base stay consistent with the field.

SetInnerType assigns this.ContentField from XTypedServices.GetCloneIfRooted(ContentField). When the incoming object is already rooted, this yields a clone. The name is then set from the field. Next it calls base.SetSubstitutionMember with the parameter, not the field. The parameter shadows the field name, so for rooted input the base gets the original element while the wrapper holds the clone. The base properties, Dienststelle through Jahr per the comment, would probably read and write the other tree's node. The clone kept in the field would fall out of sync.

The fix is to pass this.ContentField to the base as well. Both then see the same object whether or not a clone was made. For unrooted input the two were already the same object, so nothing changes there. I'll update the comment to say the base receives the same object. A test should pass rooted content and check that the base's substitution member is the wrapper's field, not the original. Edits through the base properties should not touch the source tree.